The element predicates in the character list filter hold the character's master data in a local called `character2`, which says nothing about what it is. Readers have to stop and decode it. The local should be renamed to something descriptive, with filtering behaviour left exactly as it is.

Two lambdas build element predicates. One compares against a single element and the other looks the element up in `elementList` via `GetOr`. Both store `character.CharacterMaster` in a local named `character2` and return false when it is null. The name probably exists only to avoid clashing with the `character` parameter, and it reads as if it were a second character. I'm renaming it to `characterMaster`, which matches the property it is taken from and tells it apart from the `Character` argument. I'm not inlining the property, because the null check and the element read would then fetch it twice.

This is rename-only. The null guard stays, and so do the `==` comparison and the `GetOr(..., false)` default. A master-less character still never matches, and an element missing from the list still counts as unselected. Nearby code with `temp`-style names is getting the same cleanup. Existing filter tests should pass unchanged. If any are added, they should cover a null `CharacterMaster` returning false in both predicates.